The Workbook partial class declarations disagree about which root-element interface Workbook implements. Some name the old Tableau-specific one, and others name a Seldavex one under the wrong namespace, so the class does not compile consistently. Every part of Workbook should declare the same Seldavex root-element interface, from the single namespace where it lives.

Workbook is spread over many partial files. This part still lists Seldavex.PowerTools.Workbook.Physical.ITableauFileRootElement. Other parts list ISeldavexFileRootElement, sometimes qualified with the Physical namespace and sometimes with Seldavex.PowerTools.Workbook. The interface now lives in Seldavex.PowerTools.Workbook, so any part that names it another way either fails to resolve or points at a stale type. I am fully qualifying it here as Seldavex.PowerTools.Workbook.ISeldavexFileRootElement and keeping IStyleLocalTypeContainer under Physical. That is where every part other than the one being corrected refers to it, so the partial declarations match.

Related cleanups still need doing. One part still uses TableauConstants and should use SeldavexConstants. Stale usings need removing, and one using must become a using static for the nested Workbook types. Other references to ITableauFileRootElement elsewhere in the project still need a look. The real check is that the solution builds. A test could also assert that typeof(Workbook) is assignable to ISeldavexFileRootElement.